On the GST order form (GOrdForm), closing the window does not bring back the main window's GST toolbar and menu. The function keys (F2 and the others) also do nothing, though the form defines handlers for both. The form should restore the menu on close and route function keys to the visible panel.

GOrdForm_FormClosing and GOrdForm_KeyDown are fully written. One shows ToolStrip2, opens the ToolStripGST dropdown and selects the item for EntType. The other sends F2 and the other keys to the party, goods-head, list grid or entry panel. Neither has a Handles clause, so nothing ever calls them. They are dead code unless some other place hooks them up with AddHandler, which I still need to check; if it does, a Handles clause would make them run twice. The same missing wiring shows up in GNINVREP, GCPDet, GOther, GTAXREG and GLOTREP, so I am fixing them together.

Adding Handles Me.FormClosing and Handles Me.KeyDown matches how the other controls in the project are wired, for example BtnProceed.Click. That is simpler than adding AddHandler calls in a constructor. KeyDown only reaches the form while a child control has focus if KeyPreview is on, so I need to check that setting in the designer. A test should close the form and check that the GST dropdown opens. It should also press F2 with PnlParty visible and check that BtnPNew_Click runs.